The test suite answers WinForms dialogs in several separate ways. The owner-side helper that fetches the latest multiplayer file keeps its own timer that searches for a name box and an Open button. The commissioner tests keep another timer that closes every open form. A shared dialog-answering module already exists for file dialogs and message boxes. These copies drift apart and behave differently. I want the tests to answer or cancel dialogs one consistent way, in one place, so a fix to dialog handling reaches every test that opens one.

Right now OwnerSide.FetchLatest stores the path in answerPath and starts a 300 ms WinForms timer. On each tick, Answer_Tick walks every open form, using a recursive Controls helper to collect child controls. It looks for an editable ComboBox (DropDownStyle = DropDown) and a button whose text, with the ampersand stripped, is "Open". When it finds both, it sets the path and clicks. If the dialog refuses the path it has no fallback, and it ignores message boxes. The commissioner tests have a CancelDialogs timer that closes every open form every 300 ms and is wrapped in a Using block. The Dialogs module's Answer(path, action) already types the path, presses Open or Save, falls back to Cancel, and closes message boxes.

My plan is to route everything through Dialogs.Answer. For the owner side, I wrap m.loadUpdateMP(Ui, Nothing) in Dialogs.Answer(cbb, ...) and delete the timer field, answerPath, the tick handler and the Controls helper. The Finally block still restores Console.Out. For the cancelling callers I don't add a second entry point. Instead, Answer treats a Nothing path as "close every dialog": the MessageBoxForm test becomes path Is Nothing OrElse that check. This keeps one timer loop. CommissionerTests then drops CancelDialogs, and its Run sequences go inside Dialogs.Answer(Nothing, Sub() ...).

To check the result, I want the multiplayer owner fetch to still load the commissioner's file through the dialog. The commissioner tests that change the logo and edit the database should still reach their asserted output with every dialog cancelled. Those tests should not hang, whether or not a dialog actually opens. I should also check that Answer leaves no timer running once the action returns.